InvCountPlanService and several sibling services declare private fields for the work context, the CRUD repository and the unit-of-work wrapper, but nothing ever assigns them. Calls that rely on them can hit null references. The services should come up from the container with these dependencies already populated.

In InvCountPlanService the fields unity, repo and unitofWorkWrap are declared but never assigned by any constructor. Other members probably read them directly. If so, they get null unless some other path sets them, which still needs a look. The same gap appears across many services: LabelManageService, CartonRuleService, the CALVINIX additional processes, CalvinixService and others. So the fix has to be applied consistently rather than just here. Constructor injection is the natural fit. It matches how the container resolves services, and it makes the dependencies explicit. Lazily newing them up on first use, the way LpnLocUsedService does for UnitofWorkWrap, would give each instance its own unit of work instead of the request-scoped one.

I'll add a constructor taking IWmsWorkContext, CrudRepositoryBase and UnitOfWorkWrap<scmwmsContext> and assign each field. The other fields, user, whModel and baseService, I leave as they are. Any call site that still does new InvCountPlanService() without arguments will break, so I need to check the callers and confirm that all three types are registered in the container. A test should resolve the service from the container and assert that all three fields are set.